The XML parsing lambdas in the KTour.OpenAPI code name their element parameter `kkk`. That name says nothing and makes the mapping code hard to read and review. Each lambda should use a clear, descriptive name for the `<item>` element it maps. Behaviour must not change.

In this file, the sigungu lookup parses the response with `XElement.Parse`. It then maps each `Descendants("item")` element to a `CodeModel`, taking `code`, `name` and `rnum` through `Functions.GetString` and `Functions.GetInt`. `ParentCode` is set to `areaCode` and `ValueString` to "SiGunGu". The lambda parameter is named `kkk`. The name is unclear and makes the reads harder to follow. Since every element here is an `item` node, I am renaming the parameter to `item`. That is shorter and more accurate than a general name like `element`. It also doesn't shadow anything in this scope.

This is a rename only, so I keep the element names, the helper calls and the literal values exactly as they are. I am making the same rename in the other OpenAPI parsers: the category-code selector, the festival list, and the detail-common selector. In the festival list, the anonymous type's member `d.kkk` becomes `d.item`, so every access to it has to change with it. A build is enough to confirm the rename is complete. The existing parsing tests should pass unchanged.